The `IsVisible` override in `MediaWorkspaceNavigationVisibilityController` is hard to read. It copies the examination phase into a throwaway local, runs a no-op identity LINQ projection over the registered commands, and routes the phase check through a boolean that is then returned from both branches. I want it simplified so the intent is obvious at a glance, with the same visibility result and the same command registration behaviour.

Today `IsVisible` reads the active phase from `_mainWorkflowPhaseModel` and stores `MainWorkflowPhases.EXAMINATION_PHASE` in a second nullable local. It builds the snapshot array with a `select c` query that only copies the sequence, then compares the two nullables into `flag`. In the examination branch it registers `_saveMediaSessionAsCommand` and `_saveMediaSessionCommand` under `Guid.Empty` if the snapshot lacks them. Otherwise it unregisters by key whichever of them it finds. Each branch returns `flag`, and inside each branch that value is already fixed: true in the first, false after it. So I can compare the active phase to `EXAMINATION_PHASE` directly, return literal `true` and `false`, and call `ToArray()` on `GetRegisteredCommands(Guid.Empty)` with no query. The lifted nullable comparison still gives false when no phase is active, which sends null into the unregister path as before.

The snapshot has to stay an array taken before any registering or unregistering, since the existing comment relies on it to avoid double registration. No other code needs changing. A test should pin down three things. In examination it returns true and registers each command at most once, even when one is already present. In any other phase, or with a null phase, it returns false and unregisters only the commands that are present.